The symbol-drawing code for MICAPS weather symbols is full of casts that do nothing: numeric literals cast to byte before being stored in an int symbol id, and the map's horizontal scale cast to float wherever it is used as a divisor. The noise makes the drawing routines harder to read and review, and it hides which conversions actually matter. Please tidy these routines so they carry only the conversions that change behaviour. Every symbol must draw at the same position and size, with the same glyph and the same hit rectangle as today.

The routine that lays out weather symbols picks a glyph id per symbol kind and sizes everything relative to the map's zoom. It writes things like `id = (byte)0x50` and `row = 12 / (float)map.ScalefX`. The `id` local is declared as an int, so casting a literal to byte and then widening it back to int does nothing for literals that already fit in a byte, such as 0x04, 0x43, 71 or 0x5f. Elsewhere in the same file, `OPENGL.gl.Translatef(2.2f / (2 * map.ScalefX), ...)` already divides by `map.ScalefX` without a cast and feeds the result straight into float arguments. That tells me `ScalefX` is already a float, so the `(float)` in front of it is redundant too.

I am not trying to fix a defect. These casts are leftovers that make every sizing expression longer than it needs to be, and they hide the few spots where a conversion might really matter. I will strip them out of the symbol switch, the wind-arrow offset `yy`, the two point-table loops that scale `pS` entries, and the `width` used to build `rectf` in the two later drawing routines. The other files being tidied in the same pass get the same treatment: redundant upcasts to `C_Map`, `C_InteractiveSymbol_Base`, `C_ChartBase` and `Layer` go away, the `(Stream)null` argument becomes plain `null`, and the `Delegate.Combine`/`Remove` event accessors become `+=` and `-=`.

I also considered a bigger refactor. The `x - row, y + row, id, pen` call followed by the same `RectangleF` line repeats in almost every case, and folding it into a helper is tempting. I am holding off, because the goal here is to leave behaviour exactly as it is, and a pure cast cleanup is easy to verify line by line. It also leaves alone quirks such as the `Yan` and `Mai` cases using a fixed 28 instead of `width`.

There are edge cases where dropping a cast could change what the code does. If `ScalefX` turns out to be a double, expressions like `7 * width / map.ScalefX` become double and no longer assign to a float local, so the compiler will catch that rather than anything changing silently. The `(byte)` casts on named constants, `ID_MICAPS_WIND_08` and `ID_MICAPS_YANGSHA`, need a look. If either constant is larger than 255, the old cast truncated it and removing the cast changes the glyph id, so I will check their definitions. In the first point-table loop I am changing `-((float)pS[i, 2]) * bl` to `-pS[i, 2] * bl`. That now negates in the integer domain before widening. For the small coordinate values these tables hold, the result is the same, but I want to confirm that `bl` is a float there so the multiplication stays in floating point.

Under the "no behaviour change" rule, each edited expression must evaluate to the same type and value as before. For float divisions by a float `ScalefX`, that holds exactly. For the literal ids, it holds as long as each literal is within byte range, which every literal touched here is.

A test should pin down that the symbol kinds touched here, including ZhenYu, DongYu, the snow and cloud-amount cases, QiangShaBao, Wu, LeiBao, BingBao, ShuangDong and the point-based symbols, produce the same `id` passed to `DrawWeather` or `DrawCloudAmount`. It should also check that the computed `rectf` is unchanged at a couple of different `ScalefX` values. A snapshot of the rectangles before and after the cleanup is enough. A build with warnings treated seriously should also come out clean of any new conversion errors.